The Nepting request builder no longer matches the shared plugin contracts. The common logging levels, setting keys, tender types and error codes are being unified across payment plugins. Nepting still asks for its own vendor-specific setting keys and uses the old logging and tender names, so it stops building against the shared library. Nepting should read its service URLs, merchant code and POS editor, solution and version details from the generic settings that every plugin now shares. It should log and raise errors with the common names. The requests it produces must stay exactly as they are today.

Today this class builds every Nepting request: login, purchase, refund, void, last transaction, interaction, display and the UI questions. Each builder logs through _pluginLogger with LoggingLevel.Information, or LoggingLevel.Error in LogErrorAndThrow. It reads configuration through _settingsService with Nepting-flavoured keys: EFTWebServiceURL1, EFTWebServiceURL2, EftMerchantId, EFTEditor, EFTSoftware and EFTVersion. It treats TenderType.QRCode specially in two places. CreatePurchaseRequest copies request.QRCode into WalletData only for that tender, and GetTenderType maps it to "Scan". Failures go through LogErrorAndThrow, which throws an EAException with EAErrorCode.EANeptingError.

The problem is that the shared enums are being consolidated. Each plugin had grown its own setting keys, and log levels were spelled differently across plugins. The Ixdara, Apex and PayWorks plugins are moving to the same vocabulary: INFO, ERROR and TRACE, plus generic setting keys such as MerchantID and SoftwareManufacturer. Nepting has to follow, or it will reference enum members that no longer exist. I would rather map onto the common keys than keep plugin-private aliases in SettingType. Aliases would defeat the point of the cleanup, and a configuration screen would then show two keys for the same concept.

The mapping needs care because the meaning has to survive the rename. The two service URLs go into WebServiceURL in a fixed order, URL1 before URL2. So URL1 becomes Endpoint and URL2 becomes HttpEndpoint, in that order. The merchant code comes from MerchantID. In the base request, POSEditor, POSSolution and POSVersion map to SoftwareManufacturer, SoftwareName and SoftwareVersion. Apex uses SoftwareManufacturer for its integrator name, so the "editor" reading fits. The isLastTransaction branch must still blank all three, and UpdateActivated stays "0". The QR tender becomes TenderType.QR. I must change both the WalletData guard and GetTenderType. If I miss one, QR payments either lose their wallet data or go out with the wrong tender string, and the compiler only catches it because the old member is gone.

The error code is the one real behaviour change. EANeptingError is being dropped, and LogErrorAndThrow will throw with EAErrorCode.Unknown. Anything upstream that inspects the code to recognise a Nepting-specific failure probably needs a look, because it will now see a generic code. The message text itself is unchanged. Logging calls only change level names, and their message strings stay the same.

Beyond this class, the rest of the Nepting plugin probably uses the same old names: the connection handling, response parsing and any settings registration or defaults. Those need the same treatment. Existing installations also need a look. If stored configuration is keyed by the old setting names, values saved under EFTWebServiceURL1 and the others must reach the new keys, or a previously working terminal will log in with empty URLs and merchant code.

Tests should pin down a few things. CreateLoginRequest must put Endpoint then HttpEndpoint into WebServiceURL, in that order, and take MerchantCode from MerchantID. A purchase with TenderType.QR must carry WalletData, and a non-QR purchase must leave it unset. GetTenderType must return "Scan" for QR. The base request must fill POSEditor, POSSolution and POSVersion from the software settings, and blank them for the last-transaction request. The exception raised by LogErrorAndThrow must carry EAErrorCode.Unknown and the original message.